Pressing the Android back key (Escape) does nothing. Screens and pop-ups register back responses, but nothing ever acts on them. The key should close the top open pop-up before the screen under it, and should ask to quit when nothing is open.

EscapeResponseManager keeps a list of Response entries, each with a target GameObject, a method name and a priority. It also has UnRegisterResponse, which drops entries whose target is gone or matches. It has a QuitGame flag. Nothing reads the key, though, so the registrations never take effect. I'll add a static method that does the check and call it from MainContainer's Update, since that object lives for the whole session. That is simpler than adding a separate MonoBehaviour.

On an Escape key-down, I pick among the entries whose target is non-null and activeInHierarchy, so hidden screens are skipped. Using >= on priority means that among equal priorities the last registered wins, which suits stacked screens. I call SendMessage with DontRequireReceiver so a missing method doesn't log an error. If nothing qualifies, I set QuitGame. A test should check that PopUp beats a default-priority screen registered later, that inactive targets are ignored, and that QuitGame is set once the list is empty.